In the story-mode network controller, the two methods that send the start-of-battle and end-of-battle requests keep the request object in a local variable named after its type with an odd "wAS_" casing: wAS_START_STORY_BATTLE and wAS_END_STORY_BATTLE. These names are hard to read, look almost the same as the class names, and make the callback wiring in each method tiring to follow. I'd like those locals renamed to short, readable names that say what the request is for. Behaviour must not change at all: the same fields, the same handlers and the same send calls.

Req_Was_EndMatch and Req_WAS_PVEStart each create a request object, fill its reqData with difficulty, chapter, spot and step from OwnerStoryManager.battleInfo, attach callbacks, and call Send(true). In both methods the local is named after its type but begins with a lowercase "wAS_". The type and the variable then look alike on every line, and that is most of what each method body consists of. Nothing is broken. The trouble is readability, and it gets worse in the end-match method, where the comments about handler order and the single net-error handler sit among long, repeated identifiers.

I'll call them storyEnd and storyStart. Each name says which side of the battle the request belongs to and stays clear of the type names. I considered a generic name like "packet" or "req". I decided against it because the delegates already take a parameter called _packet of type WASPacketBase, and a local with the same base name inside those methods would be confusing even though it would compile. "request" would be fine, but naming the start and end explicitly helps when reading the two methods side by side.

The rename is purely local, and the variable is not captured by any of the lambdas. The callbacks use _reader, _str, _packet and _error, or they reach through this and the singletons. So renaming changes no closure capture and no lifetime. I'll keep every operator exactly as it is. The data, success and error handlers use +=. resNetErrorFn uses plain assignment on purpose, and the comment says this is so only one network error handler runs. I need to make sure none of these accidentally switches while I'm editing. Send(true) keeps its argument. In Req_WAS_PVEStart, base._ResetTimeOutTimer is still called after Send, and the success callback still calls _CancelTimOutTimer before Req_BS_StroyJoin. I'll keep that order and leave the existing comment that describes it.

I'll also keep the names Req_BS_StroyJoin and _CancelTimOutTimer as they are, even though they are misspelled. They probably have other callers, and renaming them would be a separate change that could touch other files. The same applies to recievedGameResult on GameManager. It's tempting, but it's out of scope here.

Nothing else has to change. The variables are method-local, so no other file can refer to them. I'll search the method bodies to make sure every use is covered, including those beyond the hunks I edit directly. The end-match method continues past the success callback into code where the old name might still appear. If any use is missed, the compiler will flag it as an undefined identifier, so a clean build is the main check.

For tests, there is no new behaviour to cover. A regression check should confirm that starting a story battle still sends the four story fields and proceeds to the join request once the success callback runs, and that a timeout still fires if no response arrives. Ending a battle should still read battle_result, set recievedGameResult on a server-side error, and on a network failure show the unstable-server popup and return to the lobby. If such tests already exist, they should pass without edits.